The biometric button fade setup uses noisy repeat callbacks, written as a block lambda with parenthesised returns, and the two calls format the length argument differently. Simplify these callbacks and make the two animation calls consistent, without changing how the fades behave, so the code is easier to read.

Right now myFaceButton and myFingerButton each start a named animation ("faceFade" and "fingerFade") with length 900 and a repeat callback that always returns true. The comment above them says both fades loop every 900 ms until StopBiometricsAnimation aborts them by the same names. The callbacks are written as a block lambda with a parenthesised return, and the finger call has no space after "length:". This is only a readability problem, not a bug. I'll swap each callback for the expression lambda () => true and format both calls the same way. That leaves the delegate type, the animation names, the length and the looping behaviour exactly as they are.

This fits the other tidy-ups I'm making alongside it: inlining the single-use prefix local in DeletePreviouslyCreatedCameraFiles, and changing the "as CircleView" casts to direct casts. The names have to stay the same because StopBiometricsAnimation looks them up, and that is also why I'm not touching the keypad-disabling logic. There is nothing new here for a test to pin down. Any existing test should still see both fades start and keep repeating until they are stopped.